Images that the external imaging system saves for a patient never reach the patient's images. The system drops them loose in the existing-images folder, named with the patient's external id, a yyyymmdd date and a number. The import only looks inside the patient's own subfolder, so it finds nothing. These files should be moved into the patient's folder and registered once, each with a readable date-and-number description.

Today ImportExternalImages builds gExistingImagesPath\patientId\externalId and exits if that folder is missing. If the folder exists, it registers every file in it with RegisterPatientImage, using the file name without its extension as the description. The external system writes to the top of gExistingImagesPath instead, as externalId-yyyymmdd-n.ext. Nothing ever lands in the per-patient folder, so nothing gets imported. I'll keep the early exit for an empty or "0" id, but base it on the root folder existing. Then I'll list the root with the pattern ExternalId & "-*" and move each match into the patient folder, overwriting any earlier copy. Because the file leaves the root, a later run won't find it again, and that gives the register-once behaviour.

For the description I strip the "externalId-" prefix from the name without its extension and split the rest on "-". If there are at least two parts and the first has exactly eight characters, I format it as yyyy-mm-dd and add " - " before the rest, giving "yyyy-mm-dd - n". Otherwise the parts are joined back as they are, without the dashes. The pattern "12-*" also matches "123-..."? No, the dash right after the id prevents that. I still need to check that the move creates the target folder when it is missing. A test should drop such a file in the root, run the import, and check that the file moved, that exactly one row was added with that description, and that a second run adds nothing.